Deleting an SduRefs entry through DeleteChild on this element fails. The reference gets flagged as deleted, and then an ArgumentOutOfRangeException reports that it is not a child. Removing an SDU reference from its parent should work like removing any other child. The same gap shows up in similar elements that hold collections of PDU-triggering references.

Today DeleteChild goes through a fixed sequence of slots: VariationPoint, then GlobalTimeDomains, and so on. Each slot is tested by identity or by Contains on a collection, and a match returns early. SduRefs is not among those checks, so an IPduTriggeringObjectRef from that collection matches nothing and reaches the ArgumentOutOfRangeException. The existing comment admits this. Passing null, which is meant to clear every slot, also never reaches SduRefs.

I'll add a branch in the same style just before GlobalTimeDomains. It tests SduRefs.Contains on the object cast as IPduTriggeringObjectRef and calls SduRefs.DeleteChild. It returns only when the object is non-null, so the null "clear all" pass keeps going. Following the pattern already in the method keeps it consistent with the sibling elements that get the same fix. PduRef is a single reference and stays unhandled, so I'll reword the comment to name only PduRef. Tests should check three things: deleting an SduRefs member removes it without throwing, DeleteChild(null) also clears SduRefs, and deleting PduRef still throws.